The flags test only checks part of what `ClM_Flags` returns. `GetFlags` is exercised through the default connection alone, and never through the overload that takes a connection string. `GetObjectFlags` is checked only for flag ids, not for the title, number, group id or default value. A regression in the explicit-connection path, or in how object flags are mapped, would therefore go unnoticed. The test should confirm that both `GetFlags` paths return the same fully described payment flags, and that flags read back for an object carry all their fields.

At the moment the test inserts a payments object, creates `ClM_Flags`, and calls `GetFlags(E_FlagGroups.Payments)`. It filters that result to the urgent and paid flags and compares each one as a string of Title, Number, GroupId and Default against "Pilne 3 2 True" and "Zapłacone 5 2 False". After `ChangeFlag` sets the urgent flag, it checks only that `GetObjectFlags` returns the urgent id. The overload `GetFlags(connectionString, group)` is never called, even though the same test already calls `ChangeFlag` with `Cl_TestDatabase.ConnectionString`. Nothing stops `GetObjectFlags` from returning entities that have the right id but unfilled or wrong fields.

I'll pull the string projection out into a single `Func<ClE_Flag, string>` and keep the expected pair in one array. That lets both `GetFlags` overloads be asserted against identical expectations without copying the lambda. For the object flags, I'll prefix the description with the id, so the assertion still pins which flag came back and now also checks its Title, Number, GroupId and Default. I'd rather do that than add separate per-field asserts, because one string comparison gives a readable failure message and keeps the test short.

Both `GetFlags` results stay filtered by id, so other payment flags in the shared test database can't break the comparison. Order matters to `Assert.Equal` on sequences, so both overloads must return urgent before paid. That is probably ordered by number, and it already holds for the default path. No production code changes. The rest of the test, including the failing `ChangeFlag` calls and the "Nie udało się załadować wskazanego obiektu." exception check, stays as it is.